The UI code that builds the search and world display groups no longer compiles against the reworked `Search` enum container. The search types are no longer reachable through the old namespace import, and the download-state values it uses (`COMPLETED`) have different names now. The search tab groups need to build again and still start in a finished, hidden state.

Right now this file imports `briraTix.Dalnodex.Enum.Search` as a namespace. It sets `DownloadState.COMPLETED` on every header group made from `WorldSearchSubCategories`, and on the albums group. Those groups are filled from search results rather than downloaded, so they are marked finished and disabled until a result set arrives. `Search` is now a type whose nested members must be imported with `using static`. The download-state members have also been renamed. `COMPLETED` is now `DOWNLOADED`, and elsewhere `NOT_STARTED` is now `NOT_DOWNLOADING`. The sibling UI classes are getting the same treatment, so I'll match them rather than fully qualify each use.

This file only needs the import switched and both `COMPLETED` assignments changed to `DOWNLOADED`. The behaviour should stay the same. The comment still says the groups "start COMPLETED", so that wording is now stale. A check should confirm the search groups still start in the finished state and stay hidden (`Enabled = false`) until search data fills them. It should also confirm the empty-result notice, which compares against `DOWNLOADED`, still fires for them.